When a new DN component's value itself contains an '=' (for example "cn=a=b"), only the text up to the next '=' is kept, so "a=b" becomes "a". The stored value is then silently truncated. The whole value after the first '=' should be kept intact.

Today HandleSingleComponent splits the component on every TypeValueSeperator and takes the second element. Anything after a second '=' is dropped. The comment even records this: "cn=a=b" yields "a". The multi-component loop does the same with ElementAt(1), so a multi-part rename loses data the same way. The cause is an unbounded Split. An attribute type never contains '=', so the first '=' is the only real separator, and a limit of two parts keeps the rest of the value whole. I keep ElementAtOrDefault(1) in the single path so a part with no '=' still yields null. In the loop, ElementAt(1) still throws on such a part, as it does today.

Whether values containing escaped or unescaped '=' reach this code depends on the DN parser upstream, and that still needs a look. I update the comment to match the new behaviour. A test should pin down that renaming to "cn=a=b" stores "a=b" in both the single-component and multi-component paths. It should also check that a component without '=' still gives null in the single path.